The release notes window doesn't build against the current update and paths API. It reads the version from a label the rest of the app no longer uses. It also uses an old paths helper for its release notes folder. Other parts of the app already show one agreed version string, such as the purchase order XML export. I want the window's title ("What's new in e-manage|ONE …") and its "Version …" label to show that same version. I want its cached page and WebView2 data to go under the app's current release notes directory. Then the app compiles and users see one consistent version everywhere.

Right now the release notes window gets its version text from AppInstall.TransitionVersionLabel. It uses that in two places: the header label "What's new in e-manage|ONE " and the right-aligned "Version " label near the close button. It also points at MirevikPaths.ReleaseNotesDir twice. The first is when a rendered page is too large for NavigateToString, so it writes view.html there and navigates to it. The second is when it creates the CoreWebView2Environment with a "WebView2" user data folder under that directory.

Elsewhere the update API is being consolidated. The purchase order XML export now reads AppInstall.DisplayVersion instead of ShownVersion. The update UI states are being reduced to single names like Ready and Failed, replacing ReadyToInstall, UpdateReady and CheckError. This window is probably just one more caller still using the old spellings. The straightforward fix is to switch both labels to AppInstall.DisplayVersion and both path uses to EmanagePaths.ReleaseNotesDir. I'd rather not keep a local alias or a compatibility property on AppInstall. Then there is exactly one version string, and the title, the version label and the export can't drift apart. I still need to check that EmanagePaths.ReleaseNotesDir exists and is created before File.WriteAllText runs. That method won't create the folder, and the WebView2 environment also expects its parent to be writable.

The navigation guard depends on _documentRequested and on navigating to the file's AbsoluteUri. It doesn't care which directory the file is in, so moving the folder shouldn't affect it. One edge case is that the WebView2 user data moves to a new location. Any cache left in the old folder just goes unused and may need cleaning up. I should also search the project for any remaining TransitionVersionLabel, ShownVersion or MirevikPaths references. A test should check that both labels contain AppInstall.DisplayVersion. It should also check that the oversized-page fallback writes view.html under EmanagePaths.ReleaseNotesDir and loads it.